The method that writes a list of values under a key in the Whoisvalues registry area uses a local variable named openkey3. The "3" suggests there are earlier variants, but there are none, so readers waste time looking for them. I want this routine to read more clearly with a plain, conventional name for its working registry key. Behaviour must stay exactly the same: same keys created or opened, same values cleared and rewritten.

The routine opens Software under LocalMachine for writing and opens or creates Whoisvalues and then the given key. It deletes every existing value name, writes each string from val under "0", "1", and so on, and finally closes the working key and openkey2 if that is not null. One variable walks down the key path and keeps being reassigned. openkey2 only serves as an existence probe before each step. Calling the walking variable openkey3 next to openkey2 implies a numbered set that does not exist. The clearer reading is that openkey is the key being written and openkey2 is the probe.

I am only renaming openkey3 to openkey everywhere inside this try block, including the GetValueNames, DeleteValue, SetValue and Close calls. I am not restructuring the method, because the goal is readability with no change in behaviour. Mixing in other edits would make a pure rename harder to review. The name openkey must not collide with another local in this method, so I need to check the rest of the method body before renaming. There is no new logic to test. A quick check that saving a list still leaves the same numbered values under Whoisvalues\<key> would confirm nothing shifted.